The activity sorting header control still lives in the old Resources.UserControls namespace and relies on the base control's old underscore-prefixed view and container members, which are being retired as the user controls move under UserInterface. Separately, the pages now track each sort column's state as a sorting mode (none, down, or the other direction), but this header only accepts nullable booleans. Every page has to translate the mode itself before the execution-date, priority and category icons can show it. The header should accept the page's sorting mode directly, and these icons should stay in step with it.

Today this control renders the sort indicators for an activity list header. Each of `SetStatusSorting`, `SetDateSorting`, `SetPrioritySorting` and `SetGroupSorting` takes a `bool?`. True shows `ReadyCircle` (descending), false shows `ReadyCircle1`, and null clears the image with resource 0. Every method reaches its views through the base class's `_View` field, and `Init` sets `_Container`. The class sits in `Briteria.Resources.UserControls` and imports `WebServiceBKGround1` and `Entities`, neither of which it uses.

The base `UserControl` is moving to a public `View` property and a `_containerResourceId` member. The sibling controls (`UGen_ItemActivity`, `UGen_TabButton`, `UGen_SelectTime`) are also moving into `Briteria.UserInterface.UserControls`. If this class keeps the old names, it stops compiling. So I am switching every `_View` access to `View` and both container assignments to `_containerResourceId`. I am also changing the namespace, dropping the dead usings and adding `Briteria.UserInterface.Pages`, where the pages' sorting mode type lives. Apart from those renames, the existing method bodies keep their current behaviour.

The real need is the sorting mode. I could change the existing `bool?` methods to take the mode instead. But the click handlers (`DateSortingButtonClick` and the others) and the init path call `SetStatusSorting(true)` and `SetDateSorting()` with booleans or defaults, and other callers may still pass booleans. So I am adding thin overloads that translate and delegate: None maps to null, Down maps to true, and anything else maps to false. All icon logic stays in one place per column. For execution date and category I give the new methods the page's vocabulary (`SetExecutionDateSorting`, `SetCategorySorting`), and they forward to `SetDateSorting` and `SetGroupSorting`. For priority the name is the same, so `SetPrioritySorting` becomes an overload. Inside it, the argument is a `bool?` produced by the conditional expression, so it resolves to the existing boolean version rather than recursing. A caller that passes the literal null still binds to the `bool?` version, because null cannot convert to an enum. Status gets no mode overload, because the pages do not seem to drive it by mode.

One edge case is any mode value other than None and Down. With this mapping, it falls to false, meaning ascending. That is correct only if the enum has just three members. I should check the enum definition before relying on this. If a fourth value ever appears, it will silently show the ascending icon. The explicit `(bool?)` cast on null is needed so the conditional has a type.

Outside this file, the rest of the move has to land together. Pages that reference these controls need `using Briteria.UserInterface.UserControls` in place of the old namespace. The base `UserControl` must expose `View` with a setter, because `Init(View convertView)` assigns it. Every other control that touched `_View` or `_Container` needs the same rename. I still need to check for remaining references to `Briteria.Resources.UserControls` across the project.

A test should pin the mapping for each column. For date, priority and category, None should leave the corresponding image view with resource 0. Down should show `ReadyCircle`, and the other direction should show `ReadyCircle1`. A further check is that calling the boolean versions directly still behaves as before. Finally, constructing the control via either `Init` overload should leave `View` non-null, so the `FindViewById` calls in the init sequence succeed.